The preload code drops its finished WWW downloads by setting the reference to null, but it never releases them. Native memory from each download builds up across repeated level loads and preloads. Each finished download's resources should be freed as soon as it is no longer needed.

In the `Preload` MonoBehaviour, three places finish with a WWW object and simply null the field. The first is the `www` error branch, where clearing it makes OnGUI show only level progress. The other two are the `wwwPreload` completion paths that run before the cutscene scene opens. Unity's WWW holds native buffers, and these are not reclaimed promptly when the managed reference goes away. Nulling alone leaves that memory waiting on finalization, so it probably piles up over many loads. The fix is to call Dispose right before each nulling. The existing null assignments should stay, because other logic checks them: OnGUI reads `www`, and the comment says a later preload can start once `wwwPreload` is cleared.

On the `wwwPreload` paths, Dispose has to run on both success and failure. It must come after the error is logged, since `error` cannot be read once the object is disposed. The same ordering holds in the `www` branch. I should also check whether anything still reads `www`'s assets after the point where it is nulled. Any success path for `www` that nulls the field without disposing probably needs the same treatment. A test should run repeated preloads, with both failing and succeeding URLs. It should confirm that errors still get logged, that later preloads still start, and that native memory stays flat.